When the gun's beam misses every collider in the layer mask, it is drawn from the gun to the world origin. The miss should look like one: the beam should extend toward the target until its full range, not snap to some unrelated point.

Right now GunLogic casts a Physics2D ray from the gun toward Target over 50 units, filtered by `layer`. It then always sets the LineRenderer's second point to `hit.point`. On a miss `hit.point` is zero, so the beam runs to the world origin, which looks like a shot into a random spot. The cast itself is fine; only the end point is wrong.

I'll keep `hit.point` when the hit is true. On a miss I'll use the end of the ray instead: the gun's position plus the normalized gun-to-target direction times the same 50.0f range. That way the drawn beam matches the cast exactly. `hit.point` is a Vector2, so it needs a cast to Vector3 for the conditional to have one type. I'll keep the `if(hit)` handling that follows as it is.

One edge case: if the target sits exactly on the gun, normalizing a zero vector gives zero, so the beam has no length. That seems acceptable. A test should check that a miss ends the beam 50 units along the aim line, and that a hit still ends at the hit point.